After the game socket reconnects, the client's second login gets no answer from the server. The cipher key from the old link survives into the new one, so the first message on the fresh link is not sent in the clear the server expects. A reconnect should log in again the same way the first connection did.

Today SandySocketManager.close sets linked to false, clears pending connection results when clearMsg is true, and tears down the socket threads, but it leaves des in place. Its own doc comment says the cipher key is kept until setKey replaces it. On reconnectGameSocket the new link therefore probably still enciphers outgoing traffic with the old key. The server, meeting a new connection, expects the login in the clear, so it cannot read the message and the second login goes unanswered.

I could try to clear the key in the reconnect path only. Tying it to close, by setting des to null there, covers every way a link ends, and the comment will state that a new link starts without a key. A test in the network tests starts a fresh server and logs in. It then calls reconnectGameSocket and waits until isGameSocketConnect is true. It sends the login again and asserts that cmd.logins reaches 2, which pins down that the second login gets through in the clear.